Under Mono, a dialog opened from an owner window that sits near the edge of the screen is centred on that owner without regard to the screen, so part of it ends up off-screen and unreachable. It should open centred on its owner but kept wholly within the owner's screen, as it does on .NET.

The form relies on CenterParent-style placement. On .NET that centres it on the owner and keeps it inside the owner's screen, but Mono only does the centring. So when the owner is parked against a screen edge, half the dialog can hang off the display. I'd rather not depend on the runtime's behaviour, so I'll override OnLoad. After base.OnLoad, if there is an Owner, I take the working area from Screen.FromControl(Owner), switch StartPosition to Manual, and set Location myself. Each axis is the owner-centred coordinate, capped so the right or bottom edge stays within the area, and then raised to at least the area's left or top.

Applying the Max last matters. If the form is bigger than the working area, its top-left corner stays visible, which is where the title bar and caption buttons live. With no owner I leave the default placement untouched. The owner's screen, not the primary screen, is the right reference on multi-monitor setups. A test should put the owner flush against each edge and check the form's bounds stay inside the working area. It should also confirm that an owner in mid-screen still gets a centred dialog.